When I switch the primary or secondary label session in Label Explorer, the choice isn't remembered, so reopening the project lands on a different session. The Project Explorer segment totals also keep showing the old session. Clearing the secondary session doesn't close its track. The project should reopen on the sessions last chosen, the totals should follow the session, and clearing the secondary should tidy up after it.

Right now the primary session setter only pushes the value into LabelExplorerSupport.ModelPrimarySession and refreshes bindings and the active list. Nothing writes the choice into the project settings, and nothing tells the Project Explorer to recompute its segment totals. The secondary setter has the same gap. It also has an asymmetry: setting a value adds the secondary track when IsSecondarySessionTrackAdded is false, but setting null removes nothing. So I'll record LastLabelModeSessionId and LastSecondarySessionId on CurrentProject.Settings, save with SettingsSupport.SaveProjectSettings, and call RefreshProjectExplorerSegmentTotals for the relevant model. For the secondary I also call AddSecondarySessionColumns so the explorer has columns for it. I do all of this only when the value is non-null. Clearing a session doesn't overwrite the remembered id, which is probably what a user wants on reopen.

Order matters when clearing the secondary. The track is located through the session, so CloseSecondarySession(previous) has to run before ModelSecondarySession.CurrentSession is set to null. Otherwise the lookup would find nothing. A test should check four things: selecting a session persists its LocalId; clearing the secondary closes its track; clearing doesn't reset the saved id; and the totals reflect the newly selected session. I still need to check whether AddSecondarySessionColumns tolerates being called again for a session that already has columns.